The find window for SSMS result grids misbehaves when a query returns several result sets. Once the modal search window opens it takes the focus, so the search, selection and colouring quietly move to the first grid and not the one the user was in. Colours set on cells, columns and rows are not visibly drawn on the grid. A new search (row 0, column 0) cannot search backwards from the end. Row and column searches also need the caller to supply the row or column. A new search should use the selected cell's row or column.

Today `GetGrid` walks the active document's editor control down to its grids and returns the one whose `ContainsFocus` is true, else the first one. That is fine while the user is in the grid. The search window is modal, though, so while it is open no grid holds the focus and every call falls back to the first result set. With several result sets, finds, selections and colours all end up on the wrong grid.

I'll keep a `_focusedGrid` field. Each lookup takes the grid that holds the focus if there is one. Otherwise it takes the remembered grid, but only if that exact grid is still among the grids found now, and it stores the result. If neither applies it falls back to the first grid. SSMS makes new grids on each run, so a stale reference simply fails that equality check and the field clears itself on the next lookup. The window has to prime this before it blocks, so the UI should call `GetSelectedCell` just before `ShowDialog`, while the grid still holds the focus. I could pass a grid in from the UI instead, but the controller deliberately looks the grid up on every call, and remembering it inside keeps that design.

For the colours, `_gridColors` uses `GetOrCreateValue`, and the setter only stores the change and calls `Invalidate`. As far as I can tell nothing draws the colours, so they probably never appear. I'll switch to `GetValue` with a factory, `CreateColors`, which builds the `GridColors` and hooks the grid's `Paint` once per grid. The handler fills the columns across every row, then the rows across columns 1 up to `ColumnsNumber`, then the single cells. Cells paint last, so they sit on top. The fills draw over what the grid has already painted, so the marker colours must stay half transparent or the text becomes unreadable. The handler captures the grid and its colours, so they are released when the grid is. `PaintCell` disposes its brush each time. Drawing every row of a coloured column may cost something on large grids, and clipping to visible rows is probably worth a look later.

For searching, no match can ever be in column 0, so I can treat Column == 0 as "no position yet" without changing the method signatures. `Walk` does not yield its start cell, so I set the start just outside the range on the side the search comes from:
- A row search takes the selected cell's row. It starts at column 0 going forward, or at `ColumnsNumber` going back.
- A column search takes the selected column. It starts at row -1 going forward, or at `NumRows()` going back.
- A grid search starts at (-1, `ColumnsNumber`) going forward, or at (`NumRows()`, 0) going back.

I still need to check that `Walk` steps correctly from these out-of-range starts and skips column 0 on wrap. I also need to check that `GetSelectedCell` cannot return null when a grid exists. The UI comments that describe row 0, column 0 should say it now means no position yet.

The tests should pin down that a backward grid search from (0, 0) finds the last match (3, 3). After `SetSelectedCell(3, 3)`, the next match in the row from (0, 0) should be (3, 2), the next in the column (0, 3), and the previous in the column (3, 3). Existing cases that relied on (0, 0) meaning the literal first cell of the grid no longer hold and should go. The focus memory and the painting are harder to test in unit tests and probably need a check in SSMS itself.